When a ScrollExUpdownLabelsCon control enforces spacing and shifts neighbouring slots, the neighbours' new values are not kept. Only what their number boxes hold is saved, so the spacing rule does not persist. Every slot it moves should be stored with its adjusted value.

Today, in the loop over lDoNow, each SubGroup is saved through SaveNumericUpDown(sg.upDown, ctrlDics[sg.upDown]). That reads the number box, not sg.value. The comment says the value field exists only for neighbour comparisons. When the spacing logic pushes a neighbour's sg.value, its box has probably not been updated yet. The saved data then keeps the old number, and the refresh that SendMemChangeMsg triggers shows the stale value again. So neighbours never actually move.

I plan to save the computed value directly with UIElePsr.SaveValues(ctrlDics[sg.upDown], mems, new object[] { sg.value }). I prefer this to first writing sg.value into each box, because it avoids extra ValueChanged events. The null-source broadcast still refreshes every view, including the originating one, and that refresh puts the saved values back into the boxes. The class summary needs its wording updated to match. A test should move one slot past its spacing limit and check that each affected neighbour's stored value equals its computed value, not the box's old value.